The hortation (online-time reward) handling uses unclear local names for the same reward entry: `ltbortation` in most places and `pltbortation` in the per-slot loop that builds the saved status string. These names don't match the `LoginTimerHortation` type or the `HortationList` they come from, so the claim path and the status refresh path are harder to read and review than they need to be. I want these locals renamed to readable names that say what they hold. Behaviour, messages sent to the client and saved data must stay exactly as they are.

The claim handler looks up the player's `LoginTimerHortation` entry for the requested `HortationID` in `p.HortationList` and branches on `ComHortation`. The states, per the inline comment, are 0 not accepted, 1 accepted and not finished, 2 accepted and finished, 3 timed out, 4 rewardable. States 1, 2 and 3 log a failure and send `CompleteHortationResult` with the current state. State 4 works out the low and high reward goods from the VIP level and the tier, hands them out, sets the entry to 2 and replies. It then walks slots 1 to 5 to build the `hortationMes` string. A second method scans `HortationList.Values` several times. Depending on `addontime` against thresholds such as `3600 / FastSpeed`, `1800 / FastSpeed` and `300 / FastSpeed`, it marks entries 4, or turns 4 into 3 once they time out. A final loop fills the `onlinehortation` protocol object for each entry.

Every one of those locals is called `ltbortation`, and the inner slot variable is `pltbortation`. The names carry no meaning and hide that these are all the same kind of object. That is the whole problem. The logic is untouched here. This is a readability pass, and it fits the similar local renames being made elsewhere: `herter`, `horqeInfo`, `vmemp` and `geneqi` in the player, horse, army and general code.

I'll use `hortation` as the main name, since it matches the type and the collection. The slot loop inside the claim handler is the one spot that needs care. It sits inside the block where the outer `hortation` is still in scope, and C# won't let a nested local reuse a name from an enclosing scope. So that loop variable needs its own name. `slotHortation` fits, because it reads `HortationList[i]` by slot index. The many `foreach` blocks in the refresh method are siblings, not nested, so each can declare `hortation` on its own without conflict. I also need to check that neither method already has a parameter or local named `hortation` or `slotHortation`. `HortationID`, `HortationLowID`, `HortationHighID` and `onlinehortation` all differ, but the full method bodies still need a look.

I'm deliberately not restructuring anything, even though the code invites it. The five near-identical threshold blocks and the repeated failure branches could collapse into a loop or a single branch. Doing that would mix a behaviour-sensitive change into what should be a mechanical rename, and would make review much harder. The odd spots are separate questions for later, and renaming neither fixes nor changes them. These include the single reused `onlinehortation` instance and the `onlinehortationlist.Contains(hortation.HortationID)` check.

Every usage has to move together. That means the casts, each `ComHortation` read and write, the `switch (hortation.HortationID)` in both methods, every `CompleteHortationResult(...)` argument, and the `NeedTime` copy into the protocol object. A missed one either fails to compile or, worse, would bind to some other identically named symbol. So a clean build after the edit is the first check, and a search for leftover `ltbortation` or `pltbortation` in the file is the second. The strings sent to the client (`StringConfig` keys "843" and "12013", `err.ErrMsg`) and the format of `hortationMes` don't change.

The same test should pass before and after the rename. For each state 1 to 4, claiming should send the same result code and text. A successful claim should leave the entry at 2 and produce the same saved status string. The refresh should move entries to 4 and then 3 at the same `addontime` thresholds, and should fill the same values into the online reward list.